When I remove a part from a group in the plate view, the object tree still lists the removed part under its group. The tree and the object editor should update right away after any plate-view scene change, so they match the scene and don't show parts that are gone.

Right now the only handler on threeDControl.SceneChanged calls objectEditor.SelectedItemChanged(scene), which refreshes the editor for the current selection. The tree gets rebuilt through objectEditor.OnSceneChildrenSorted, but that is wired only to helper.SceneChildrenSorted. A removal inside a group probably doesn't raise that event, so the group's node keeps its old children. I could make the remove path raise SceneChildrenSorted, but that event is named for sorting, and other plate-view edits would still be missed. Instead I'll have the SceneChanged handler call OnSceneChildrenSorted first, then SelectedItemChanged, so the tree is rebuilt before the editor reads the selection. Some changes may now rebuild the tree twice, which I think is acceptable. I still need to check that OnSceneChildrenSorted works with SceneChanged's sender and args.

The test should split an object into a two-part group and select one child. It should click toolRemoveObjects, then assert the group has a single child and its tree node has one child node instead of two.